Running this command leaves a worker thread alive with a dispatcher loop that never stops, so threads pile up across runs and can keep the host process from exiting cleanly. Also, the background work behind the progress window seems never to be started before the modal dialog opens. The thread should end when the window closes, and the work should actually run.

Right now the command creates a ProgressWindow, sets the cancel button and title, then starts an MTA thread that only calls Dispatcher.Run and is, by its own comment, meant to keep running after the command returns. It then uses the window's dispatcher, which belongs to the calling thread, to call ShowDialog, so the command blocks until the window closes. Nothing ever shuts that extra dispatcher down, and the thread is a foreground thread, so it outlives the command. I also don't see app.bWorker being started here. The window probably depends on it for progress and closing, so without it the dialog may never close.

My plan is to mark the thread IsBackground, call app.bWorker.RunWorkerAsync before showing the dialog, and after ShowDialog returns get the dispatcher with Dispatcher.FromThread and call InvokeShutdown. FromThread can return null if the thread has not yet created its dispatcher, so I guard that case. IsBackground only keeps that race from blocking process exit. A test should check that the worker thread ends after the window closes and that bWorker_DoWork runs.